When a player opens a level from a world that is still locked, then presses Back and confirms, returning to the world map breaks. The map should still finish loading and show the world-unlock popup, so the player is not left on a half-built screen.

When the world map loads after a level, ButtonGrid looks up the MapData for GameManager.Instance.CurrentMap and calls AnimateButtonClose on md.buttongridIndex. If the map just played belongs to a locked world, that world has no button, so GetMapDataFromMapID returns null. The existing comment already admits md can be null, but the code dereferences it anyway. The resulting exception probably stops the rest of the setup, including the unlock popup. The fix is to skip the close animation when md is null, because there is no tile to animate. That is simpler than inventing a fallback index.

The test saves progress across five levels and points GridLogic.IIndex at ids[7], which is presumably in a locked world. It then opens the game scene, clicks Back and Yes, and checks two things. The current scene must be "WorldMap", and a "WorldUnlockPopup(Clone)" must exist. Checking for the popup shows that the map actually finished setting up, not just that the scene changed.